StopService shuts a service down before, or instead of, the services that require it, so dependents are left running on top of a stopped service. Also, passing an unknown service name to StartService or StopService fails instead of doing nothing. Dependents should be stopped first, and unknown names should be a harmless no-op.

StopService currently seeds GetDependencyList with a list that already holds serviceName. It then stops services in the order of the returned list. I think the seed is the cause of the wrong order. Because the target is already present, it probably lands at the front. It may also stop the walk from collecting the services that require it, so either the target stops first or its dependents are never reached. I'll start with an empty list instead, so the dependents are gathered and come first. I still need to check inside GetDependencyList that the target itself is appended at the end, so that it still gets stopped.

Unknown names fail in both methods. GetObject returns null for them. StartService passes that null straight into StartServiceWithDependencyCheck, so I'll guard with currentService != null before the call. In StopService, GetDependencyList receives a null toStop, and it probably needs to return an empty list for that case. This needs a look, because the method may dereference its argument.

Tests should cover these cases:
- For a chain where B requires A, stopping A stops B before A, and A itself is stopped.
- Stopping or starting an unknown name changes nothing and throws nothing.